In KABEN220 (detail costing), keyboard entry in the cost-element grid does not work the way users expect. Enter should move to the next cell the way Tab does, from type to cost type, then to whichever quantity cell that cost type uses, skipping cells the cost type disables, such as the amount for an hourly cost type. When PageDown starts a new element, the cost type cell proposes the previous one with its name ("100-Lohn"). Pressing Enter there should accept it as 100 without a "nicht vorhanden" message. Fast data entry depends on this working.

The screen's KeyDown turns Enter in the cost-element grid (the UltraGrid named EKEIN) into a Tab step. On paper that is enough to walk the row. In practice the step has to respect what the chosen cost type allows. Cost type 100 for project B38E is priced in hours (40 EUR/h, factor 1,25), so after the cost type the cursor should land on the hours (STD), and after the hours it should skip the amount, which an hourly cost type disables, and go to the factor (KOF). Whether the current code stops on the disabled cell, loses edit mode, or gets the order wrong is something I still need to check in the screen's key handling. The test has to expect the right path whatever the current fault turns out to be.

There is a second problem on the next row. After PageDown the cost type cell proposes the last cost type, shown with its name as "100-Lohn". If Enter passes that display text straight to the cost-type lookup, the lookup probably fails and shows a "nicht vorhanden" message. The value has to be taken as the key 100. The fix most likely belongs where the cell's text is turned back into a cost-type number, not in the lookup itself, because the lookup is right to reject unknown keys.

I could fix these by hand-tuning the tab order, but that is brittle. A fixed order cannot know that the amount is disabled for one cost type and enabled for another. The step logic should ask the grid whether each cell is active or enabled and skip the ones that are not, so that every cost type works, not just hourly ones. After each step it also has to keep the grid in edit mode, because the user goes on typing at once.

I am writing the regression test, KABEN220_Enter_steps_from_cell_to_cell_past_disabled_ones, first. With Sql it sets up its own project B38E: three cost types in KABKOA, a normal position type in KABPOA, the project header in KABPRO, and two KABPOS rows (a title and a position with quantity 12,5). It uses the B03Tests harness: Lauf starts the program, Aktuell selects the project, and a click on tsm_KABEN220 opens the screen. It then puts the first row's ART cell into edit mode. A small helper types into the embedded DataGridView's EditingControl, sends the key with Taste, and records the active column key. If the grid has left edit mode, it appends "(no edit)" to the recorded key. That way a step that lands on the right cell but drops editing still fails the test.

The expected sequence pins everything down. Four plain Enters go SNR, BEZ, ME_, KA_. Typing "100" and Enter goes to STD. Typing "0,8" and Enter goes to KOF, and the element is priced at 40,00 in EP_. PageDown goes to ART on the new row. Five Enters then walk SNR, BEZ, ME_, KA_, STD, and the KA_ value of row 1 must be "100". The run goes through Starte("KABPR111"), closes KABEN220 at the end, and asserts that no errors were recorded and that no message contains "nicht vorhanden".

For edge cases, the decimal comma in "0,8" and the expected "40,00" depend on a German culture, which the other tests in this file already rely on. The name suffix has to be stripped only when it matches the proposed cost type. Its format is probably "number-name", but I should confirm that before parsing on the hyphen.